The font-fitting helper for a group of labels resizes their font by itself when it is created with Enabled, and again whenever any label's text changes. Font sizes should change only when the owning form asks for a refresh, so that it controls the timing and labels in a group end up sharing one size.

Today the constructor stores Enabled and the controls. When Enabled is true it hooks each control's TextChanged to Control_TextChanged, which calls RefreshFont, and it also calls RefreshFont once right away. So the font can change during construction, before the form has laid anything out, and on every text edit. That happens outside the form's own resize handling, which probably makes sizes hard to predict. I'll drop the handler wiring, the immediate refresh and Control_TextChanged, so that RefreshFont is the only path that changes the font. I'll keep the Enabled parameter and m_Enabled so existing callers still compile, and update the summary to say that Enabled changes nothing.

Because no handlers are attached any more, there is nothing to detach. Callers that passed True and relied on the automatic refresh now need to call RefreshFont themselves, for example after layout or after setting team names. I still need to check each of them. A test should cover two cases. Team name labels should share the largest size at which both fit, and a size 0.5 larger should not fit. Returning to the original bounds should restore the original layout with no drift.